When a player wearing the Armor_Goemon set gets the drop-bonus escape after a room reward, the wrong escape animation plays. Goemon should play its own escape variant so its reward sequence looks right, while every other armor keeps the normal Escape animation.

In RoomRewardInitState, when the player status holds the DropBonus skill bonus, isPlayEscapeAnimation is set. escapeAnim becomes Escape1 when layer3ItemFolderName is "Armor_Goemon", and Escape otherwise. Escape1 is the wrong member of PlayerView.eAnim for Goemon; the clip meant for that armor is Escape2. The fix is to pick Escape2 in the Goemon branch. The Escape fallback, the DropBonus check and the folder-name test stay as they are. I'm not adding a lookup table or moving the choice into PlayerView. This is a one-armor special case, and a local swap keeps it narrow.

Other places are fixing eAnim choices at the same time, such as penalty animations and MonsterView grow stages. So I should confirm that Escape2 exists in PlayerView.eAnim and that the Goemon sprite set carries that clip. A test should check that Goemon with DropBonus gets Escape2, that any other armor with DropBonus gets Escape, and that without DropBonus the value stays None.